Printed labels and reports that give VOC in both lbs/gal and g/l show a g/l figure that is ten times too small. A mix at 2.1 lbs/gal should read about 251.7 g/l but prints about 25 g/l. This affects the mixed-rate VOC line and the material VOC line wherever the pounds-per-gallon display is used. Since customers rely on the g/l figure to check regulatory limits, the values need to be correct. The g/l shown should be the lbs/gal value converted at 453.59237 g per lb and 3.785 L per gallon.

In the default branch of each VOC display switch, the code takes the pounds-per-gallon value from `qi.VOC_TotalMixedRate` and converts it with `lbsGalVoc * 4.5359237M / 0.3785M`. Material VOC from `qi.VOC_GetMaterialVOCForCompleteMix` gets the same conversion. Both results go into a "{0} lbs/gal, {1} g/l" string. The proper factor is 453.59237 / 3.785, which is about 119.8. The code has moved the decimal point two places in the numerator and only one in the denominator, so it is really using about 11.98. Every g/l value comes out a tenth of what it should be. The comment beside the first use says 2.1 lbs/gal gives about 251.7 g/l, and that only holds with the divisor at 0.03785. So the comment states the intent correctly and the literal does not match it.

The fix is to make the denominator 0.03785M everywhere the conversion appears, and to correct the comment so it names the same factor. The ratio 4.5359237 / 0.03785 equals 453.59237 / 3.785, so the folded-factor style the code already uses stays in place. I find six copies of this expression: the mixed rate and material VOC in the first label block, the same pair in the second block near line 678, and the pair in the report data path near line 1000 that passes `VOCIsForForceToFinishMix`. All six have the same bug and must change together, or one output will still disagree with the others.

The repetition invites pulling the factor into a shared constant or helper. I am keeping this change small and fixing the literal in place, because that leaves the existing structure alone and is easy to check against the comment. A shared constant would be a good follow-up. Other files in the project may carry the same 0.3785 literal, so those still need a look. The `decimal` arithmetic has no precision problem at this size. A zero VOC still gives 0 g/l. The formatting does not change: the mixed rate uses "N1" and "N0", so large values get a thousands separator, and the material line uses "F1" and "F0", which have no separator. After the fix, the g/l values will reach four digits more often, so that difference will be easier to see.

A test should go through the real label printing path and check the exact printed text, not call the arithmetic on its own. A toner with no solids at 1.2 g/ml is entirely VOC, so it is 1200 g/l, or about 10.0 lbs/gal. Printing a mix label for 100 of that toner with `ShowVOC` turned on should produce "10.0 lbs/gal, 1,200 g/l". The old factor would print roughly 120 g/l, so this test fails without the fix.

The test changes a global setting, so it has to save `ShowVOC` first and restore it in a finally block to avoid affecting other tests. It also needs a label printer registered so the print call has somewhere to send output.